The project carries a lot of leftover clutter: unused using directives, unused local variables, redundant casts and explicit type arguments, and cryptic short names such as p, dh and cz. This makes the report code hard to read and maintain. Clean it up without changing behaviour.

In this file the cleanup is small. The System.Windows.Controls using is no longer needed, so I drop it. The total_time assignment casts data_count to double before multiplying by tpitch. The cast is probably redundant because tpitch appears to be a double already, but I still need to check its type. If tpitch were an int, dropping the cast would change the result to integer arithmetic before the assignment to a double. Task.FromResult<ChartBase> names its type argument explicitly, but the compiler infers it from chartbase, so I remove it. The method stays synchronous and still returns an already completed Task.

Across the project the same pass removes stale usings, drops the unused ftype counter, and renames p, dh, cz, cp and cp1 to descriptive names. Every call site of those has to be updated. A test should confirm that total_time still equals data_count times tpitch for the same inputs, and that generated sheets come out identical.